When two roofs in a project carry the same PV module (for example 256 W on both, 20 modules each) and the project has just been opened, so the roofs are read in without string wiring, Planen > Strangverschaltung for the second roof wires it with the first roof's internal wiring. The second roof then shows the first roof's strings. The user should see the wiring that belongs to whichever roof is currently selected. The first roof should keep its own wiring. This matters because the displayed strings and inverter assignment are otherwise wrong for every roof after the first that shares a module.

When a roof is read in without wiring, which is how it looks right after opening, Planen > Strangverschaltung falls back to the internal wiring that `ermittleKombinationsIndex` finds. It is called with the module power, here 256, and returns a key that should match `daecher.getStrangIndex(-1, dachID)` for the roof being wired. As far as I can tell, the lookup identifies the roof by module power. Because of that, the first roof with a matching power wins.

The cause is that module power is not unique across roofs. With two roofs using the same 256 W module, the power alone cannot tell them apart. The lookup therefore returns the key of roof 0 even when roof 1 is selected, and roof 1 is drawn with roof 0's strings. Nothing in the call says which roof the caller means.

I could try to disambiguate by module identity instead of power. That does not help here, because both roofs share the same module object, and after reading the project every terminal (`Anschlussklemme`) gets the module of its wiring assigned anyway. What actually distinguishes the two cases is which roof is selected in the UI, held in `SelektiertesDachID` in `ModPVscout`. So among the roofs whose module power matches, I want the lookup to prefer the selected roof and return that roof's key. I keep the power match as the filter so that a selected roof with a different module does not get a wrong wiring. The existing behaviour stays in place as the fallback when the selected roof does not match, or when no roof is selected. That last case is an edge I still need to check against how the field is initialised.

The second argument to `ermittleKombinationsIndex`, which the test passes as `Nothing`, should keep behaving as it does. I also need to check that the selection is set before Strangverschaltung asks for the index. The test sets it through `setzeSelektiertesDachID`, so I have to look at whether that path is what the UI uses when switching roofs. Other callers of `ermittleKombinationsIndex` probably also rely on power-only matching. I should look at them to make sure preferring the selected roof does not change their result when only one roof matches.

The test builds two `DachInfo` entries with IDs 0 and 1, 20 modules each, both with the same 256 W `PVModul`, and one inverter from `erzeugeWechselrichter(600D, 200D)`. It runs the private `getKombinationen` through reflection and assigns the module to every terminal of the first combination's wirings, mirroring what `DataList.ReadXML` does. Before that, it sets the project's `Daecherliste` to two `DatenDachzeichnung` with IDs 0 and 1 carrying the same module.

The test pins two things. With roof 1 selected, the index must equal `getStrangIndex(-1, 1)`, which is the case that currently fails. With roof 0 selected, it must equal `getStrangIndex(-1, 0)`, so the first roof is not broken by the fix. Since the test changes global state, it restores `g_projekt` and the private `SelektiertesDachID` field in a `Finally` block so other tests are unaffected.